The data access code for project-plan records is cluttered with redundant casts. Both the insert and update paths write `(string)null` when they turn an empty string field into a null before passing it as a query parameter. The same noise appears in sibling access classes. I want these casts gone so the code reads plainly and stops drawing analyzer warnings about unnecessary casts. Behaviour must not change: empty strings still go to the database as NULL, other values go through unchanged, and each call still resolves to the same method it does today.

Today the Insert and Update methods for the project-plan model handle each string field the same way. If `PurchasePlanId`, `UpdatePersonId`, `UpdatePresonName`, `State`, `IsExport`, `BugetYear` or `DataSources` is non-null with `Length == 0`, the method assigns `(string)null` to that property on `pProjectPlanid` itself. It then passes the property to `queryCollection.Add` under the matching parameter name. `UpdateDate` and `IndexCount` go through with no such step. The cast does nothing. The target of each assignment is a string property, so a bare `null` converts to it implicitly. The cast only adds noise and draws "unnecessary cast" diagnostics.

The fix is simply to drop the cast in every one of these assignments and leave everything else as it is. I could fold the check into a helper or use something like `string.IsNullOrEmpty` to collapse the blocks. But that would be a structural change, and the goal is a pure cleanup with no possible change in behaviour. Keeping the existing `!= null && Length == 0` test keeps the exact semantics. Whitespace-only strings are still not turned into null, only truly empty ones are. The methods also keep writing the null back into the caller's model, which the comments already describe. That stays as it is and is outside this task.

Overload resolution needs care, because dropping a cast on a null literal can change which method gets picked or make a call ambiguous. In this file it cannot. The null is the right-hand side of an assignment to a string property, so there is no overload to pick. `queryCollection.Add` still receives the property, whose static type is unchanged. Both methods compile to the same calls as before.

Sibling classes get the same treatment. One relation model's Insert and Update do the identical empty-to-null dance, and one row-import routine writes `(DateTime?)null` in a conditional whose other branch is already `(DateTime?)dt3`. The enum casts on `reportType` and `pPlanType` only make sense to drop where those variables are already of the enum type, which probably holds; I still need to confirm each declaration. One spot is riskier. In `GetAllPurchasePlanByCondition`, the shorter overload forwards `(string)null, (string)null`, and its comment says the casts choose the string-typed overload. I need to check every overload of that method. Only if untyped `null, null` still binds to the same one without ambiguity is it right to drop those casts. Otherwise the casts stay, and the comment should keep matching whatever the code does.

Since more files change than I am looking at right now, I'll also search the project for other `(string)null`-style casts in the same pattern. I'll handle each the same way, and treat any method-argument cases with the same overload check.

Tests should confirm that nothing observable moved. For Insert and Update: an empty string in any of the seven fields must end up as null both on the model and in the parameter sent. A non-empty value must pass through untouched. A null must stay null. A whitespace-only string must not be nulled. For the forwarding overload, a test or a careful compile check should confirm the shorter method still reaches the same target with both extra filters null. Beyond that, a clean build with no new ambiguity errors is the main evidence that the cleanup is correct.